The viewer's UI tests carry "J1", "J2"… "J19" labels in their class summaries, test method names and inline comments. These point to a numbering that nothing in the tests explains, so a reader must look elsewhere to learn what a label means. The labels should go, leaving each summary, comment and test name to say plainly what behaviour it covers, with no change to what the tests check.

In the load-and-browse test class, the summary lists "J1 load a medium, J2 browse, J3 view a printout, J4 show all, J19 Escape", and the steps of the test carry the same "J2:", "J3:", "J4:" and "J19:" prefixes. The words after each prefix already describe the step: the second day's printouts, a row showing its printout text, all printouts of the day, Escape closing the main window. The codes add nothing a reader of this project can use. So I remove them and keep the describing words, with the first letter capitalized where a prefix is gone. I change only the words. The assertions, the row index, the expected PrintoutId list and the WaitUntil conditions stay exactly as they are.

The same labels appear across the other test classes, so they all change together. That covers the view, search, printer and print classes, plus test method names such as J5_…, J7_J8_… and J12_…. A renamed method gets a new test ID, so any filter or CI setting that names a test by its old name probably needs a look. Where a label was the only subject, the words need a little more than deletion. "J18 in the old format" becomes "the period report in the old format", and "J8:" becomes "Cancel:" so the comment still says which step it is. No new test is needed. The suites should pass as before under the new names.